If the player leaves a round through the pause menu while an area-transition cutscene is playing, whether by going home or restarting, the next round is broken. The following transition and the track itself should play normally, as they do after a round that was never interrupted.

The round start code sets things like Track.timeScale, continuesUsed and doForceOverwriteBoss, but it never clears isPlayingCutscene. It also never undoes what the cutscene does to the scene. I infer that during a transition the player is reparented into the cutscene node and the track and follow camera are switched off. ReturnToTitle then destroys that node through UI3DBackgrounds.DestroyCutscene while the player may still be inside it. So I restore the player's parent before that destroy. At round start I reparent the player, reactivate the track and camera, and reset isPlayingCutscene. This means the next round does not depend on the cutscene finishing its own cleanup.

The test drives both ways out, going home and restarting, each from an app-pause during a transition forced with SkipToBoss Joker. After the restart and 8.5 seconds, the printed output must contain "audio: Play Transition" and "audio: Play Player_Death". That proves the next transition plays and that the player runs into the jump obstacle at 94 m.